The top and right boundary colliders around the city are not where they should be. Each one sits short of the outer band it is sized for, leaving a thin gap along the outside edge. The colliders should line up exactly with the area their size describes, so the city edge is sealed.

Each boundary collider gets its offset from (a + b + extra) * f, which I take to be a midpoint, so f is probably one half. For the top collider the size in y is max.y + 5 − topmin.y, so the box should run from topmin.y to max.y + 5. The offset, though, adds only Vector3.up * 2.5f before scaling. That puts the centre 1.25 units too low, so the box stops short of max.y + 5 and sticks out below topmin.y. The right collider has the same mismatch along x, using Vector3.right * 2.5f against a size that grows by 5. The fix is to make the term in the offset match the term in the size: up * 5 for the top collider and right * 5 for the right one. Then the centre is truly the midpoint of the span.

I'll leave the sizes alone, because they already state the intended outward band. Changing them to fit the old offsets would shrink the border instead. The cross-axis extra of 5 (right for the top collider, up for the right one) is centred by design, and I leave it unchanged. The collider just before these uses a similar pattern, and I should check its offset against its size the same way. A test should check that the top collider's bounds run from topmin.y to max.y + 5, and that the right collider's run from rightmin.x to max.x + 5.